An aimed shot is supposed to pierce a line of enemies, hitting each one it passes through. Today it keeps hitting the same enemy on every frame it spends inside that enemy's circle. So the first enemy or two soak up several hits, and the shot is spent after about eleven hits instead of reaching about eleven different enemies. Shields are worn down repeatedly by a single shot too. The wanted behaviour is that one shot reaches each character at most once, so its reach down a row matches the description.

In the bullet's update, each character's distance to the bullet is checked, and anything under 30 counts as a hit. After a hit the loop stops for that frame. A normal shot is removed right away, but an aimed shot keeps flying until peopleHit passes 10. The bullet moves only a little each frame, so it usually stays within 30 of the same character for several frames, and nothing remembers that it has already hit that character. Each of those frames registers a fresh hit. That lets one enemy take repeated damage and inflate peopleHit. A blocking ancient also loses shieldDurability every frame.

I want the shot to remember whom it has hit. I'll keep a per-bullet List of ICharacter and skip any character already in it. I'll record the character as soon as the distance test passes, before the ancient block branch. That way a blocked hit also counts once and cannot keep draining a shield, while a blocked hit still does not add to peopleHit. I could instead push the bullet forward after a hit or add a cooldown, but either depends on speed and spacing, and remembering identity is exact. Normal shots are removed on the first hit, so the list does nothing for them. I'll also fix the nearby comments. The removal comment should say the 11th enemy damaged, not the 11th hit. The accuracy comment should say accuracy must not be negative, because Random.Next accepts 0.

A test should fire an aimed shot down a row of twelve or more enemies. It should assert that each of the first eleven took exactly one hit's damage, that the twelfth is untouched, and that the bullet is gone.